The two background download threads do nothing today. Entries queued for download ("url|||file|||...") are never fetched, nothing is saved to disk, and the pending-download counters never change. Queued files should be downloaded in order to their target paths, with the pending counts kept up to date. A failed download should not stop the rest of the queue.

Right now `cg` and `ch` are empty stubs, so whatever is put into `atn` and `ato` just sits there. `ath` and `ati` stay at whatever value they had. The two threads do the same job on different queues, so I'll have both call one shared loop. It takes the queue and a `ref` to its counter. Each pass locks the queue, stores the current count in the counter, and removes the first entry. It then splits the entry on "|||" with `StringUtil.av`, creates the target directory, and downloads the url with a `WebClient`.

The loop ends when `AppState.lq` is set. It also ends once the queue has been empty for 20 polls of 100 ms, which is two seconds. On exit it sets the counter to 0. Every exception from creating the directory or downloading is caught and logged through `Logger.h`, so one bad url or one path with no directory part won't kill the thread. The code that adds to these queues probably needs a look to confirm it also locks the same `ArrayList`.

The empty stubs elsewhere have to go. A test should check that entries download in FIFO order, that a failure is logged and the next entry still runs, that the counter ends at 0, and that the thread exits after the idle timeout or at shutdown.